When a user picks the custom type (value 12) in the preset selector, the form stops working against its bound view model. It switches to a detached copy taken from the app's current view model, and it can crash if that current view model is a different kind. After choosing custom, later preset picks and the curve dialog should keep acting on the form's own bound view model.

Today `swap` starts as the same instance as `ViewModel`. The preset switch writes through it, and the curve dialog maps from it. Case 12, the custom type, reassigns `swap` to `Utils.DeepCopyByReflection((VM_WHC_FPSS8607_Q_Ru)CommonData.CurrentVM)`. That has two effects. The cast throws InvalidCastException when `CommonData.CurrentVM` is some other view model type. Even when the cast works, every later preset write and dialog mapping goes to a copy the bindings do not observe. The bound controls then stop reflecting what the user picks, and edits made through the dialog are lost.

I could guard the cast or copy back into `ViewModel`, but the simplest fix is to keep `swap` on the bound instance. Case 12 just sets `swap = ViewModel`, so nothing is written and the original reference is restored. I also update the comment where `swap` is declared and the comment on the case, so they match. A test should pick custom, then a preset such as the one that sets `_1018 = 9`, and check that `ViewModel` itself holds those values. It should also check that custom no longer throws when `CurrentVM` is a different type.